The entity for this record exposes only part of the underlying row. It does not yet carry the economic group, the company's CNPJ, the processing date or the count of files generated, although those columns exist in the database and may be empty. Code that reports on or tracks processing runs needs these values and today has to get them some other way. The entity should expose all four as nullable values that load, change and serialize like the existing fields. Any comment that describes the record's fields should stay accurate once they are added.

The entity class in Beltaro.MID6601.EDM maps a record whose last property today is MENSAGEM, a nullable string. Its setter follows the usual pattern: call the partial OnMENSAGEMChanging hook, ReportPropertyChanging, assign through StructuralObject.SetValidValue with the true argument so null is accepted, then ReportPropertyChanged and the OnMENSAGEMChanged hook. The property carries EdmScalarPropertyAttribute with IsNullable=true and DataMemberAttribute. The four columns the callers need have no matching properties, so queries through the context cannot reach them.

The fix is to add one scalar property per column, using the same shape as MENSAGEM. Keeping that shape matters because change tracking depends on the ReportPropertyChanging and ReportPropertyChanged calls, and the partial Changing and Changed hooks let other partial class files react without touching this one. A plain auto-property or a separate DTO would be shorter, but it would skip change tracking and break the pattern every other property here follows. The properties go at the end of the region, after MENSAGEM.

Each column is nullable, but types and setters vary. GRUPO_ECONOMICO and ARQUIVOS_GERADOS become Nullable<Int32> and DATA_PROCESSAMENTO becomes Nullable<DateTime>. Those call the SetValidValue overload that takes only the value and the property name, since a nullable value type already carries null. CNPJ becomes a string, not a number, so leading zeros and any formatting stored in the column survive. Like MENSAGEM, it uses the overload with true so null is accepted. All four get IsNullable=true and EntityKeyProperty=false, because none is part of the key, plus DataMemberAttribute so they serialize with the rest of the record.

The comment inside the MENSAGEM setter currently says the message is the only reference-type field in the record. Once CNPJ is a string that is false, so I cut the comment back to the part that stays true: the true argument lets SetValidValue accept null, matching IsNullable=true on the column. The comment should not need to change each time a field is added.

The class is only the object side. The conceptual model, the storage model and the mapping must also list these columns with matching names and nullability, or materialization will fail at runtime. That still needs a look in the model definition. I should also check that the database column types match what I pick here, since a bigint or a date-only column would need a different CLR type.

Tests should load a row where all four columns are null and confirm the properties come back null without errors. They should load a row with values and check the integer, the date and the CNPJ text, including a CNPJ with a leading zero. Assigning each property on a tracked entity should mark it modified, and saving should persist the new value. Serializing an instance should include the four new members.